The edge-label placement class Xg2v is very hard to read and maintain. It derives from f2Kf and works through base-class members and graph helpers with opaque names like g2VY, c2V8, P2V1, z2Vu, E2VP, J2hc, Lggj, bggS and QRE, so nobody can tell what state it sets up or which edges it drops from a label path. The wanted outcome: Xg2v derives directly from the label-handling base class W2ha and uses the readable names that the related classes and the routing graph now expose. Label placement must behave exactly as it does today.

Today Xg2v does two jobs. ANSO stores the planarization layout and the subgraph layouter index in base fields, takes the layout's graph, creates a node data map of EQJ, and registers it in the graph context under W2ha.z2VE. It then collects the labels of every edge via U2Vl, adds itself as a listener, and creates the label algorithm through J2hc. Pg2U re-binds the layout and graph, disposes any earlier node map, makes a fresh one and registers it, then walks the merged edges. For each label path, if the tggX graph reports the edge as inserted, xg2n removes the path pieces the graph reports as deleted, using the list's cursor-based removal.

The problem is that none of these names says what it means. The base class is f2Kf, yet the code already refers to W2ha.z2VE, so the class really belongs to the W2ha family. The related classes are moving to readable names on the routing graph, such as IsDeleted, IsInserted, GetEdgeChain and GetSingleEdge. So I want Xg2v to derive from W2ha and use its descriptively named members: OwnerField for the layout, OffsetField for the subgraph layouter, graph for the planarized graph, LabelPerNodeDp for the node label map, AlgorithmField with CreateLabelAlgorithm, and RemoveAt on YList. Whether f2Kf adds anything that Xg2v still relies on needs a look before I switch the base. A wrapper or alias that keeps the old names would only add a second vocabulary, so I am renaming in place.

The risky spot is name shadowing. Once the base field is called graph, Pg2U has a tggX parameter also named graph. Inside Pg2U, the field uses must be written this.graph: re-binding the layout graph, disposing and creating the node map, and registering it in the context. The IsInserted check must still go to the tggX parameter, and that parameter must still be the one passed to xg2n. Getting either side wrong would compile, because both are graphs, but it would quietly change behavior. ANSO has no such parameter, so plain graph is fine there. The comment in xg2n that talks about QRE should now talk about RemoveAt, or it will drift from the code.

Everything else has to move with this. W2ha must expose these members under the new names. YList must offer RemoveAt, and tggX must offer IsInserted and IsDeleted, matching the other files that now call IsDeleted, GetEdgeChain, GetSingleEdge, MarkInserted and SetSingleEdge. Any other subclass of f2Kf or W2ha that still uses the old field names will fail to build, so I will find those and update them at the same time.

A test should fix the current behavior rather than the names. After ANSO, the graph context should return the node label map under W2ha.z2VE, and the layout should have the listener. Calling Pg2U twice should dispose the first node map and register a new one. For an inserted merged edge whose label path holds deleted pieces, those pieces should be gone from the path, and pieces that stay in the graph should be kept in order. An edge that is not inserted should keep its path unchanged.